Several lookup helpers that read rows inside a deadlock-retry transaction can return duplicated entries. Examples are the named-file lookups by extension, field definitions, combo items, field sections and report argument lists. The result list lives outside the retried work. When a deadlock hits after some rows are read, the retry appends a second full copy to what the failed attempt left behind. Callers then get duplicate file names, fields or combo items. After a retry, each helper should return exactly what one successful attempt read.

In NamedFilesForExtension, GetNamedFilesByExtension and GetNamedFilesByExtensionAndDefaultNames, the result collection is created before the call to server.UsingWithDeadLockRetryTransaction. The lambda passed to that call then adds rows to it. The comments already say the lambda is re-run on a deadlock. When that happens, rows from the aborted attempt stay in the list and the retry adds its own rows after them. The same pattern appears in the Database extension helpers that use connection.WithDeadLockRetryTransaction: GetFieldDefinitionsByTableName, GetComboItemsByFilenameExtensionAndFieldName, the two GetFieldSection internals, GetReportArgumentList and GetFieldDefinitionsAllMetaDataByTableNames.

The smallest fix is to call Clear() on the result as the first statement inside each retry lambda, so every attempt starts from an empty list. Another option is to build a local list inside the lambda and return it. That would need the retry helpers to return a value, and I'd have to check their signatures in every file. Moving the declaration also changes each method's shape more than the bug calls for. Clearing keeps the outer variable and leaves the return statements as they are. I'll also reword the existing comments, because they currently describe the duplication as current behaviour.

Edge cases: a first attempt that succeeds sees Clear() on an empty list, which is harmless. Anything seeded into the list before the retry call would be wiped, so I need to confirm that each list is empty until the lambda runs. A test should use a fake IServer or connection that runs the lambda, lets it add some rows, throws a deadlock, and runs it again. The test should then assert that the returned sequence matches a single attempt, with no duplicates.